When a new tip replaces one that is still on screen, or a system message appears over it, the earlier tip's auto-close timer still fires. The panel then hides too early and can cut off the new text. Each new tip or system message should reset the close timing, and one meant to stay open should stay open.

The auto-close is started with StartCoroutine(ClosePanel(f_time)), which is the IEnumerator overload. The system-message path tries to cancel it with StopCoroutine("ClosePanel"). In Unity, stopping by string name only affects coroutines that were started by string, so that call probably does nothing. The show-tip path never stops an earlier timer at all. A second tip shown before the first one's time is up gets hidden when the first timer ends. A tip shown with f_time == 100, which skips scheduling a close, can still be closed by a timer left over from before.

I'll keep a Coroutine handle for the close timer. I'll stop it wherever the panel is shown again, and store the new handle whenever a close is scheduled. The other option is to switch everything to string-based StartCoroutine and StopCoroutine. That allows at most one argument besides the method name, and stopping by name is fragile. The system-message path should stop the timer only when the handle is not null.

A test should show two tips in a row and check that the panel stays up for the full duration of the second one. It should also check that a tip with f_time 100 stays visible after an earlier tip's timer would have ended, and that a system message is not closed by a timer still pending.